The 2024 version of this form rejects any covered individual's date of birth that falls in 2024. The DOB fields for covered individuals 1 through 18 (Boxes 23c through 40c) only accept dates from 1903 through the end of 2023. A child born during the 2024 coverage year cannot be entered and gets an error saying only dates up to 2023 are valid. Filers need to be able to report 2024 births, and the error text should name the range that is actually enforced.

Right now the validation method checks each of the eighteen covered-individual DOB fields, Covered_DOB1_ through Covered_DOB18_, in the same way. When a field is not empty and its value is not IsBetween("1-1-1903", "12-31-2023"), ValidateTrue raises an error tied to that field through nameof. The message says to "enter a valid date between the years 1903 and 2023" and names the box, from 23c for individual 1 up to 40c for individual 18. Each block also has a comment above it giving the same 1903–2023 range.

The cause is simple. This class lives in the RalriTo.Forms2024 namespace, but the upper bound is still the end of 2023. For a 2024 filing, someone born in 2024 can be covered during 2024, so 12-31-2023 is one year too early as the upper limit. The lower bound of 1-1-1903 is separate, and I'm not changing it here.

My fix is to change the upper bound to "12-31-2024" in all eighteen checks. I'll update the user-facing message and the comment above each block so they all say 2024. I considered pulling the range out into a shared constant, or deriving the year from the form year or the current date. The code is written as eighteen explicit, nearly identical blocks, though, and a targeted year bump matches how the rest of this form is maintained. A date computed at runtime would also make the bound depend on when validation runs instead of on the tax year. That is the wrong behaviour for a form tied to one year.

On edge cases, the empty-field guard stays in place, so blank DOBs still pass without an error. That matters because the DOB is only required when no SSN or TIN is given. Whether IsBetween treats its endpoints as inclusive still needs a look. Assuming it does, 12-31-2024 should now be accepted, and 1-1-2025 and anything later should still fail. The date strings use the same month-day-year form as before, so parsing should behave the same way. I have to be careful that every box label stays matched to its individual number while I edit eighteen near-copies, and that no block keeps a stray 2023 in either the bound or the message.

Nothing else in this file should need to change for this. The rest of the project may have other places that hard-code 2023 as a year limit for this form, such as other date fields, client-side masks, or help text. That is worth a search, but I won't assume any exist.

A test should set each Covered_DOBn_ to a date in 2024, for example 6-15-2024, and confirm no error is reported. It should also check that 1-1-2025 still produces the error keyed to that field, with the message text reading 1903 and 2024 and the correct box number. A blank value should produce no error, and a date just before 1-1-1903 should still be rejected.